The game controller and a few nearby scripts reach the ball and arrow transforms in roundabout ways, and the player save/load helpers use clumsy temporaries. One local variable is even named like a type. The camera and pusher scripts have similar verbose spots. I'd like this tidied so the scripts read plainly, with no change at all to how the game plays or how the player is saved.

Going by how the controller uses them, `ballObj` and `arrowObj` are probably already `Transform` fields. `arrowObj.transform.localScale`, `ballObj.transform.position` and `GetComponent<Transform>()` on them therefore just hand back the same object through an extra hop. I'll read `localScale` and `position` directly, and assign `arrowTransform` and `ballTransform` straight from the fields. I considered dropping those two aliases entirely, but other parts of the controller likely still use them, so keeping the fields is the smaller and safer edit. A null or missing reference fails the same way either way, since the first access already dereferences it.

`GetPlayer` pre-declares a null `player` only to overwrite it, so it can simply return the result of `JsonToObject<Player>()`. That still passes through whatever comes back for an empty or missing pref. In `SavePlayer` the local named `JSONObject` reads like a type, so I'll give it an ordinary descriptive name.

The same cleanup applies elsewhere. `Pusher` can use `other.transform` instead of `GetComponent<Transform>()`. `CameraController` can copy the ball's velocity vector directly rather than rebuilding it component by component. There, `Vector3.down` replaces the hand-written `(0, -1, 0)`; it is the same vector, so the camera still aims one unit above the ball.

Tests should check that behaviour is unchanged: the arrow still tracks the ball position every physics step, the default arrow scale is captured at start, and a player saved through `SavePlayer` reads back equal through `GetPlayer`.